An EWS SetValues request fails as a whole if any pair carries an id that cannot be turned into parameter coordinates. This covers ids that are missing, that point at resource coordinates, or that do not match the expected pattern. A single bad pair should not break the request. It should be reported as NotSupported in the response, and the valid pairs in the same request should still be written.

Right now ToParameterWriteArguments calls ExtractParameterCoordinates on p.Id and then reads pc.DeviceCoordinates with no check. ExtractParameterCoordinates returns null when the id has resource coordinates or does not match, so that read throws and the whole PrivateSetValues call fails. A null id is probably also a problem, because it gets handed straight to the extractor. My fix is to skip extraction when the id is null, carry null coordinates and label through with null-conditional access, and set WritingResult to ParameterWritingResult.NotSupported for those pairs. Valid pairs keep the default result, so WriteParameters fills them in as it does now.

Those placeholder arguments must not reach the supervisor. I will filter the list passed to WriteParameters to entries whose DeviceCoordinates is not null. I still build the response from the full arguments list, so every pair gets a result, and this keeps the existing ordering: write first, then build the response. I need to check that the ParameterWriteArguments constructor accepts null coordinates and that WritingResult has a settable initializer. I also need to check that the wrong-id signal still treats these pairs sensibly. A test should mix a valid pair with a null id and a non-matching id, then assert that only the valid pair is written and that the other two come back NotSupported.